Login and logout events need to be written to the log, but the logger only takes a full call with level, action and comment. For these two events the type already says everything. Callers should be able to pass just the user, the affected entity fields and the type.

Right now the logger's Log method takes the logged-by user, the affected driver, vehicle, user and group ids, the entity name and type, and then a LogTypes, LogLevel, LogAction and comment. It builds a LogEntity and hands it to _logLoader.CreateLogEntry. The login and logout call sites in the shared controls want to pass only the type, LogTypes.LogIn or LogTypes.LogOut, after the eight identity arguments. No overload has that shape, so those call sites do not compile. I am adding a short overload with the same leading parameters. It delegates to the full Log with LogLevel.Info, LogAction.None and a null comment. I cast the null to string so the compiler picks the comment overload and the call is not ambiguous with any other overload that may exist.

The enum names LogIn and LogOut and the values Info and None probably need a look in the enum definitions, since other call sites are moving to Info and Update too. A test should check that a logout call writes one entry with type LogOut, level Info, action None and a null comment.